The test helpers have no way to read a screen's internal state, and the screens keep that state in private fields, some of them declared on base classes. Tests need a simple way to read those values by name so they can assert on what a screen is actually doing.

The test helper class in LevelPipelineContent.Tests already drives the game through a GameComponent called Step that calls back after each update. What it lacks is a way for a test to look inside a screen. The screens keep their state private, so a test cannot read it directly. Making those fields public, or adding test-only accessors to the screens, would change game code just to serve tests. A small reflection helper keeps the change inside the test project.

Type.GetField with NonPublic does not return private fields that are declared on a base class. So I walk from target.GetType() up through BaseType, using DeclaredOnly at each level, and return the first match cast to T. If the name is found nowhere, I throw MissingFieldException naming the type and the field, so a renamed field fails loudly instead of quietly returning a default. A wrong T will still throw an InvalidCastException. Tests should cover one private field inherited from a base class and one name that does not exist.